The job list view model is harder to read than it should be. The processing-jobs count is spelled "Proessing" in its local variables and in the label-update method's parameter. The icon-parsing loop also assigns each item to a second local and then works only through that alias. Neither affects behaviour, but both slow readers down and invite copy-paste of the typo. Please tidy this up so names are spelled correctly and the loop works on the item directly. The label text and the parsed icons and colours must stay exactly as they are now.

Two methods feed the waiting-jobs label. UpdateWaitingJobsLabelOnLoad counts items by DisplayStatus, and UpdateWaitingJobsLabelOnStatusUpdate counts them by JobStatus. Each computes a ready count and a processing count as nullable ints, because Items may be null, and passes both to UpdateWaitingJobsLabel. That method builds a ready text, which starts as the "no jobs" string, and a processing suffix, which starts empty. The suffix gets a comma-prefixed single or several-processing string for counts of 1 or more than 1. The processing count is spelled numberOfProessingJobs everywhere: in both callers, in the parameter, and in the three comparisons and the string.Format call. I want one consistent, correctly spelled name, numberOfProcessingJobs. I'll keep the rest of the logic untouched: the null check, the == 1 and > 1 branches, and the ",  " prefix.

In the loading loop, each item gets JobStatus set from DisplayStatus. Then comes var parsedJob = item, and the icon and colour, plus their Parsed copies, are assigned through parsedJob. The alias adds nothing. The line just before already writes item.JobStatus directly, so the loop clearly relies on mutating item in place. I'll drop the alias and assign PrintJobIcon, PrintJobIconParsed, PrintJobIconColor and PrintJobIconColorParsed on item itself. I'll keep the chained assignments, so the parsed copies still match the live values for DeSelect to restore after Select sets the check mark. The colour must still be derived from the icon just assigned.

An alias like this would only matter if the element type were a value type, where the copy would diverge from the item. Because item.JobStatus is assigned directly on the loop variable, the type is probably a reference type, and both forms touch the same object. I'll still look at the item class to confirm that before relying on it. I'm not adding a helper or renaming any public member, and I'm leaving the string resources alone. Only private locals and a private parameter change, so callers elsewhere shouldn't be affected. I'll still search the project for any other occurrence of the misspelling in case it was copied into related views.

Edge cases stay as they were. A null Items still yields null counts, which leave the ready text at "no jobs" and the suffix empty. A processing count of 0 still appends nothing, as the summary comment on UpdateWaitingJobsLabel describes. I should keep that comment accurate, and it needs no wording change.

A test should pin the label output, not the names. With null Items, the label is the no-jobs text with no suffix. With 2 ready and 0 processing, only the several-ready text appears. With 1 processing, the one-processing suffix is appended. With 3 processing, the formatted several-processing suffix includes the count. Separately, after load, each item's PrintJobIcon should equal PrintJobIconParsed and its PrintJobIconColor should equal PrintJobIconColorParsed. Both should match what IconHelper returns for the job name, so a later DeSelect restores the right values.